When a repeating process is started and then stopped straight away, the stop is ignored and the polling keeps running. This happens if the stop arrives before the poll thread has begun. A stop issued right after a start should always end the process, so callers never get runaway requests.

StopProcess returns early whenever m_bRunning is false. StartProcess creates and starts m_Thread, and m_bRunning is probably set only once ThreadProc begins. So a stop issued right after the start sees m_bRunning false and does nothing, and the thread then polls up to its iteration limit. A second problem: StartProcess does not clear m_bStop or reset m_WaitEvent. After an earlier stop, the next run could start already flagged as stopped or with its wait signalled.

I plan to make the early return depend on the thread as well. StopProcess bails out only if m_bRunning is false and m_Thread is null or no longer alive. The derived class has its own copy of the same guard, so it needs the same change. StartProcess should reset m_bStop and m_WaitEvent before creating the thread. I'd rather do this than set m_bRunning inside StartProcess, because ThreadProc probably owns that flag, and changing who sets it risks a race on a different path. The test starts with 100 and uint.MaxValue, stops at once, waits, drains the console, then checks that no further "/ack>" responses appear.